The log viewer mishandles some mail headers. A mail with an empty or very short From and a Cc header makes the row-building fail when the view opens. Dates come out wrong in several cases: the "I" military zone gets the same offset as "H", a zone name the viewer does not know makes date parsing fail, and summer time is ignored when converting to local time. Zone offsets with minutes can also give a bad minute. Every mail should show a row, and dates should be correct or at least shown as written.

The Cc check decides whether to put multiSt in front of the sender text by comparing subSt.Substring(0,multiSt.Length) with multiSt. When the sender text is shorter than the prefix, as with an empty From, Substring throws and the row is never built. What the check means is "does it already start with the prefix", so I use StartsWith. It gives the same answer for long strings and simply returns false for short ones. The Cc still marks the sender, so an empty From with a Cc shows just the marker.

In the single-letter zone switch, "I" passes -8, the same as "H". The neighbouring cases run H at -8 and K at -10, so I is plainly a copy slip and should be -9. For a zone token that is neither a known name nor a number, int.Parse throws. I switch to int.TryParse. On failure I return the date and time as written, built from yearSt, monthSt, dataSt2 and the time token, without conversion. I can't safely guess an offset, and an unconverted time is better than losing the row. The comment about which paths reach the plain format needs a note about this new early return.

GetDateString asks GetUtcOffset for new System.DateTime(), which is year 1, January 1. That date never has daylight saving, so in summer the local offset is an hour short. The offset that matters is the one in force on the mail's own day, so I pass new System.DateTime(year,month,day). Using the mail's date and not today's keeps old mails right across seasons.

The minute carry has a real limit too. Both minute offsets keep the sign of their hour, so each lies between -59 and 59. Their difference can reach 118, so one carry is not enough. The upward branch already divides by 60. The downward branch only borrows one hour, so I make it borrow (59-minute)/60 hours. That gives one hour for -1 through -60 and two for -61 through -118, always leaving 0 to 59. The comment claiming at most one carry has to go. Whether the day-crossing logic after this still holds when the hour moves by more than one step is worth a look, but the hour change is bounded the same as before.

A test should open a log whose mail has an empty From, a Cc and a summer Date at +0000. It should run under a zone with summer time, such as Europe/Berlin, which needs a helper that sets the local zone for the test process. It should check that no message box appears, that the row carries the copied-sender marker, and that the date reads 14:00. The "I" letter, an unknown zone name, and a negative half-hour offset against a positive local one are worth their own cases.